The sensor configuration view in the TMEMConfigurator module no longer compiles against the current shared libraries. It still uses the old names for the power-level selection, the frequency-band regions and the undo/redo commit command. It also imports several namespaces that are unused or no longer resolve, and it imports HMIUtil as a namespace, though it is a type. The module needs to build again with its runtime behaviour unchanged. That covers power fallback, band selection, sensor-set checks and undo/redo commits. Until it builds, nothing that depends on the configurator can be built or shipped.

The view's logic is intact, but many references no longer resolve. Power handling sets `s.PowerSelector` to `DBMSelection.LowPower13dBm` or `DBMSelection.FullPower20dBm`. This happens when full power is not allowed on the current band and in the 2.4 GHz fallback to band 3. It also happens in the `rb20dBm` handlers, the FCC check for more than two active sensors, and the frequency-band search routines. Band checks compare `getFrequencyBandRegion(...)` against `FrequencyBandRegion.FrequencyBand_2_4GHz`, and `IsSensorSetAllowed` builds subsets for `FrequencyBand_2_4GHz` and `FrequencyBand_76_77GHz`. After an apply, the code raises `UndoRedoCommands.Commit`. All of these names now fail to bind.

The cause is that these enums were renamed in the shared assemblies, probably as part of a wider clean-up. The power selector now offers `LowPower` and `HighPower`. The band regions are now `Band24GHz` and `Band76GHz`, and the undo command is `COMMIT`. The using block has drifted in the same way. `SmartFrame.Generic.Interfaces.HMIUtil` is a type, so importing it needs `using static`. The directives for DataPro helpers, WindowManager, CNLDisplay, GMap, HWDevice, MDXWpfControl and the DataGrid controls look unused here, so I remove them rather than trace whether each still exists.

Another option would be to reintroduce the old names as obsolete aliases on the enums. I prefer to update the call sites. Aliases would keep two spellings alive in shared code and hide the same problem in other modules. Each rename here is one-to-one, so updating the call sites is mechanical and easy to review. For the same reason I do not wrap the band checks in a helper. The existing `getFrequencyBandRegion` and `IsHighPowerFrequencyBand` calls stay as they are, and only the enum member changes.

Correctness depends on the new members meaning the same thing as the old ones. The comments in this file still say the low-power path lowers to 13 dBm. I need to confirm that `LowPower` is still the 13 dBm setting and `HighPower` the 20 dBm one. `UnitItem.PowerSelector2DBM(DBMSelection.LowPower)` sets the default for `dbmOld`, so it must return the same dBm value as before. I also need to check that the 2.4 GHz and 76 GHz regions still map one-to-one onto the new band names. If they do not, `IsSensorSetAllowed` would check the wrong subsets without any error. The branch structure, the band numbers and the early return before the PRF write stay as they are.

The same renames reach beyond this file. The ToolWizard code raises the commit event and moves to `using static SmartFrame.Basic.UndoRedoEventArgs`. A neighbouring view has a switch over `UndoRedoCommands` that refreshes `SensorZones`, and its cases need checking against the current member list. The DX3D rendering code loops over the `DX3DLayers` range and also needs a look. The trigger-app defaults in the neighbouring view refer to `PredefinedTriggerApps` and need the same review. I will build the whole solution afterwards to catch any remaining references.

Tests should fix the behaviour rather than the names. With a restricted region where full power is not allowed on the current band, display should lower the selector to low power. In the 2.4 GHz region, a sensor should move to band 3 and keep full power when band 3 allows it. It should drop to low power only when band 3 does not. The FCC case with more than two active sensors should move band 3 to band 2. `IsSensorSetAllowed` should still return `NotAllowed` when the 2.4 GHz subset fails. Applying the settings should still raise exactly one commit undo event carrying the undo info.